Enemy prefab selection in EnemyMainScriptableObject writes the upper bounds of Random.Range as odd expressions like "2+1 -1" and "3+1 -1". These are confusing to read and easy to misjudge. The bounds should be plain numbers, and enemy selection must behave exactly as it does now.

Right now, when randInt is 90 or more, prefabNdx is set with Random.Range(0, 2+1 -1). In the later branch that has the fortress counter, the non-fortress path uses Random.Range(0, 3+1 -1). Both expressions reduce to 2 and 3. With the integer overload, the upper bound is exclusive, so the results are 0–1 and 0–2. The existing comment even has to explain that the expression "evaluates to 2". The +1 −1 pattern looks like leftover adjustment for inclusive or exclusive bounds, and it invites a reader to "fix" the range in the wrong direction.

I'll replace each expression with its literal value and reword the comment so it only says the bound is exclusive. Behaviour doesn't change, because the integer arguments are identical. enemiesSinceLastFortress and the branch conditions stay as they are. A test, if one is wanted, would check that prefabNdx in these branches stays within 0–1 and 0–2 respectively.